When I reopen a stored revised salary with Edit (LATA SINGH, for example), the form should show her stored salary in the first salary box (TxtFld1a). Her superannuation panel should still list the stored fund row (LIC FUND), and Update should keep that row. Right now the superannuation panel works on reopening, but the salary figures are not reliably the stored ones. A user who edits a saved record has to see what was saved, or they may overwrite it with wrong amounts.

At the moment the load routine builds a new ClsDLSalaryDetails and assigns it to the form-level ObjSalaryRevised. The comment there says this is so that delete, Lstvalue and the HRA, housing loan and superannuation panels see the rows loaded here. Those panels bind straight to ObjSalaryRevised.DSSalary tables: "EmployeeHRAWithLandLordPAN", "EmployeeHousePropertyLenderPAN" and "EmployeeSuperAnnuationAdditional". That makes the superannuation row appear, but it also replaces the form's own object. That object is meant to carry only the employee and organisation, and the form recomputes its tax deducted (387) when 388A or the edit box changes. Swapping it out during load probably disturbs that recomputation and the way the salary boxes are filled. The existing test only checked the fund row, so it never noticed whether TxtFld1a showed the stored salary.

I'd rather not keep the form object swapped and patch around its side effects. Instead I'll go back to a local ObjSalaryRevised in the load method, which shadows the form-level one. The panels then bind to the tables that FillSalaryTextBox already loads: DtLand for the landlord grid, DtLender for the lender grid and DTSuperAnn for superannuation. The grids still edit their tables in place, so changes are already in those tables when a panel closes. The comments beside the landlord and lender bindings need rewording so they name those tables and no longer mention DSSalary.

The comment at the top of the load routine also has to tell the truth. With the shadowing local object, delete and Lstvalue no longer see what is loaded there. I'll say that plainly rather than let the old comment claim otherwise. Whether those two paths need their own fix is something I still need to look at separately. The column-visibility lines that follow each binding rely on the named columns (Orgid, Salaryid, Rowid) existing in DtLand, DtLender and DTSuperAnn. I need to confirm that, because a missing column drops into the generic load error.

The test should pin both facts from the same reopened form. Inside the BeginInvoke, before clicking btnSuperAnnuation, I'll record the text of TxtFld1a. Then I'll collect the non-new rows of DgvSuperannuation, click btnSuperannuationSave and then Update. The expected joined list becomes "450000,LIC FUND", and the stored NameSuperannuationFund for LATA's SalaryID must still read "LIC FUND". The comment above the test gets reworded to say the reopened form shows her salary, the panel shows the row, and Update keeps it.